Callers working with points and curves lack two things. They need the direction from a point straight across to a line, for example to offset or orient geometry toward a boundary. They also need the distinct-points helper to hand back a list they can index and count without enumerating again.

Today GetDistinctPoints on IEnumerable<XYZ> declares IEnumerable<XYZ>, even though PointUtils.GetDistinctPoints is handed points.ToList() and its result is returned as is. Callers end up calling ToList again or indexing awkwardly. Narrowing the declared return type to List<XYZ> costs nothing, fits how GetEdgesAsCurves on Face is moving to List<Curve>, and should stay source-compatible with existing IEnumerable consumers. I should still check that the utility really returns a List.

For the direction helper I take the unbound foot of the perpendicular. When the curve is a Line, I compute it as Origin plus Direction times the dot product of (p − Origin) with Direction. That way a point beyond a bound line's ends still gets a true perpendicular, which Project would clamp to an endpoint. For any other curve I fall back to Project. If Project returns null I use p itself, which then counts as "on the line". When the foot is almost equal to p I return null instead of normalizing a zero vector. Tests should cover a point off the line, a point past the line's bounds, a point on the line returning null, and an arc case.